The Python plugin's debugger test drives the debug adapter through a small Content-Length framing client that is private to that one test class. Tests that need to talk to a language server over the same kind of framed JSON stream would have to copy it. I want one shared test helper for this framing that can send Debug Adapter Protocol requests, wait for events, and make Language Server Protocol calls and notifications, with the existing Python debug test using it. The test should behave as it does today, except that a failed request surfaces as an exception.

Today `PythonPluginTests` holds a nested `Dap` class built over the adapter's standard input and output streams. `RequestAsync` takes a sequence number from `_seq`, writes a Content-Length header and a UTF-8 JSON body under a lock on the input stream, then waits for the response whose `request_seq` matches and checks `success` with `Assert.True`. `EventAsync` waits for a named event. `NextAsync` takes a semaphore, looks through `_unread` for a matching message, and otherwise reads one more frame and keeps it, all within a 30-second timeout. `ReadAsync` reads the header one byte at a time up to the blank line, parses the length, and reads exactly that many bytes.

None of this is specific to Python or to DAP. It is plain Content-Length framing plus a "keep what you skip" queue, and LSP uses the same framing. A language server test is probably coming, so rather than copy this class I'm lifting it into a public `MessagePeer` in the test namespace. Sending becomes its own `Send(JsonObject)`. `RequestAsync` and `EventAsync` keep the DAP shape. `CallAsync` and `Notify` add the JSON-RPC 2.0 side: a call waits for the message whose `id` matches and that has no `method`, and it throws if the reply has `error`. `NextAsync` becomes public so a test can wait on any message, such as published diagnostics. A static `Start(Process)` wires up the two streams, so the test's construction shrinks to one call.

One counter, `_id`, serves both DAP `seq` and LSP `id`. A single peer only ever speaks one protocol, so sharing the counter costs nothing. The LSP response filter has to exclude messages that carry `method`. Otherwise a server-to-client request whose `id` happens to equal ours would be taken as our reply.

Two behaviours shift slightly. A failed DAP response now throws `InvalidOperationException` carrying the response JSON, instead of going through `Assert.True`. The helper no longer depends on the test framework, and the test still fails with the same text. I'm also raising the wait to 60 seconds, because a language server starting cold can be slow. That only loosens the Python test.

In the test file, only the construction line changes and the nested class goes away. With `Dap` gone, `System.Text` is no longer needed there. `System.Net.Sockets` looks unused as well, and I'll confirm the file still builds without it. The real check is that the existing Python debugger test passes unchanged on top of the shared helper. An LSP test can exercise `CallAsync` and `Notify` once one exists.